The Hue element file defines the simulate-type and element-type enums alongside the element class, so code that only needs these values must go through that class's file. The enums should live on their own, while keeping their XML meaning intact for existing saved files.

Right now `SysGatewayHueElementSimulate` and `SysGatewayHueElementType` are declared at the top of this file, in the `sysComponents` namespace, just before the class that represents one light or light group. I want to move them to their own home and keep them in the same namespace. That way every existing reference keeps compiling without new using directives. Keeping the namespace also avoids renaming, which would ripple through the loader, the saver and the property grid code.

The numbers are the main risk. The simulate values are written to XML as "simulateType" and the element type as "element_type". So the new definitions must keep the exact member order and the explicit zeros, on_off_white=0 and Light=0, and keep the `int` base. I also want to carry over the doc comments that warn about this, plus the rule that anything other than Light counts as a group. I still need to check that the move leaves no duplicate definition behind. A test should pin each member's numeric value and round-trip an existing saved file unchanged.